The handler behind the "make empty file" menu item counts the files it creates in a variable named `removedNumber`. That name describes the opposite of what it counts, so anyone reading the status-bar code is misled. In the same handler, the dialog that asks for a folder is held in a local named exactly like its type, `frmGetPath`, and a comment claims the folder is read from that dialog instance. Both make the code hard to follow. The goal is clear names in this handler, as part of a wider naming cleanup, with no change in behaviour.

When the user asks for empty files, this handler creates one empty file for each listed name, in either the saved folder or a folder picked through the `frmGetPath` dialog. It counts each created file, including files the user agreed to overwrite but not files the user declined. It then writes that count, followed by "個のファイルを" and the folder, into `tssl01`. The normal path, the `PathTooLongException` handler and the `UnauthorizedAccessException` handler each write that status text. The counter is called `removedNumber`, which is wrong: nothing is removed here. I'll rename it `createdNumber` at the declaration, at the four places it is incremented and in the three status-text assignments.

The dialog part is the subtler case. The local `frmGetPath frmGetPath` shadows its type name, so `frmGetPath.Dirpath` reads as if it came from the instance. The comment says so, while the exception handler's comment talks about "the static Dirpath". Because of C#'s rule for a local named the same as its type, a static member accessed through that name still binds to the type. So the value read is the static `Dirpath` either way. I'll name the local `getPath` and keep `frmGetPath.Dirpath` written against the type, which now clearly means the static property. I'll also delete the misleading comment.

I won't redesign the dialog to return its folder through an instance property. That would change how `Dirpath` persists between runs, and the exception handler's comment depends on that persistence. The goal is renaming only. `ShowDialog`, `Dispose`, the empty-path check and the status strings stay exactly as they are. Other forms are getting similar local renames in this cleanup, so I'll keep the style consistent, with short lowercase role names rather than abbreviations of the type.

Since behaviour must not move, a test should check the observable results. It should confirm the count of files created, with declined overwrites excluded and accepted ones included. It should confirm "0個のファイルを" when the dialog returns an empty path. It should confirm the status text after an access-denied error still reflects the files made before it. It should also confirm that the folder comes from the static `Dirpath` after the dialog closes.